When a player finishes or replays an earlier level, the saved highest-level progress is overwritten with that level. Unlocked progress goes backwards and later levels appear locked again. Finishing any level should never lower the player's recorded highest level.

In LevelStarter, the end-of-level code logs stars and moves. It then sets PlayerProfile.control.playerdata.HighestLevel straight to PlayerProfile.control.currentLevel before recording level info and the score. That plain assignment is the bug. If someone who has reached a later level goes back to replay an earlier one, HighestLevel drops to that earlier number, and whatever reads it for unlocking probably treats the later levels as never reached.

I could wrap the assignment in an if that only writes when currentLevel is greater. Mathf.Max on the existing value and the current level does the same thing in one expression, and it reads clearly as "never decrease". Finishing a level equal to the stored value leaves it unchanged. Finishing a new level still raises it as before. The AddLevelInfo and scoreMade calls stay as they are. A test should finish a high level, then a lower one, and check that HighestLevel keeps the higher value. It should also check that a new higher level still raises it.